The element-type identifiers used to compute field sizes and alignments are named inconsistently across the device backends. In the managed backend the names are actively misleading: the 4-byte float case is called `Int`, the double case `Long`, the matrix header `Vector_Half_3`, and the function pointer `Vector_UIntPtr_3`. The CUDA and OpenCL layout code uses yet other names for the same kinds. Each backend should refer to every element kind by one shared, descriptive name, so the layouts can be compared and checked side by side. The computed sizes and alignments must not change.

The managed layout code has two switches over `field.dataType`. The first chooses an alignment: pointer size for a group of pointer-like kinds, per-`maxDims` rules for the vector kinds, and a nested layout's alignment for the struct case. The second chooses the marshalled size: a rounded-up pointer-plus-extents header for matrices, `IntPtr.Size` or `2 * IntPtr.Size` for references and function pointers, fixed sizes for scalars and complex values, and `maxDims`-scaled sizes for vectors. The arithmetic is sound. The labels are what mislead. A reader sees `Vector_Half_3` and expects three half floats, but the body builds a matrix header. `Int` returns 4 for what is really a single float, and `Long` returns 8 for a double.

Each backend has drifted to its own vocabulary. CUDA says `CMatrix`, `DynArray`, `Object`, `Delegate`, `Float32`. OpenCL says `Matrix2D`, `Datarow`, `Struct`, `TransportInfo`, `Real32`. The data-structure copy code says `QTypedObject`, `QObject`, `QLambdaExpression`. Because of this, nobody can confirm that a function pointer takes `2 * ptrSize` in every backend without first translating names. I am moving all of them onto one set: `Matrix`, `ComplexMatrix`, `TypedObject`, `TypedObjectPtr`, `UntypedObject`, `FunctionPointer`, `String`, `QValue`, `RemoteObj`, `TypeInfo`, the `*VecX` vector kinds, the `*Complex` scalars, `Int8`/`UInt8`, `Half`, `Single` and `Double`.

I considered keeping the old names as obsolete aliases with the same values, so the switch bodies could stay as they are. Two labels with the same value in one switch would not compile, though. Aliases would also keep the misleading names alive in new code. A straight rename of every `case` label is cleaner. I keep each body exactly as it is and change only the identifier it hangs on. The mapping needs care because the old names give no hint of the new ones: `Vector_Half_2` becomes `ComplexMatrix`, `Vector_Float_2` becomes `SingleComplex`, `Complex` becomes `CHVecX`, `IntPtr` becomes `TypedObjectPtr`, `UIntPtr` becomes `UntypedObject`, and `StringPtr` becomes `TypeInfo`.

The behaviour to preserve includes the awkward cases. A `maxDims` of 0 is still treated as 3 for matrix headers. The vector sizes still scale with `maxDims`, so a 0 gives a zero-sized field, and `CHVecX` still gets a zero alignment in that case. `QValue`, `RemoteObj` and `TypeInfo` still depend on `enableNonMarshallableTypes`. I am not touching any of that here. The `FVecX` and `IVecX` alignment rules also stay identical, and so does the `DVecX` rule of 16 for a count of 2 or 4 and 8 otherwise.

Other places have to move together. These include the enum definition itself, the CUDA and OpenCL size functions, and the matrix copy switch keyed on `elemTypeId`. Any remaining references elsewhere in the project still need a look, since the build only catches names that no longer exist. A name that survives the rename but now means something else would not be caught. Some nearby comments still mention old names, for example the OpenCL note about Bool and SimplePointer, and they probably deserve a follow-up pass.

A test should pin the size and alignment for every element kind under the new names. On a 64-bit run, `Matrix` with `maxDims` 0 should give 24. `FunctionPointer` should give `2 * IntPtr.Size`. `QValue` should give `IntPtr.Size + 4` with non-marshallable types enabled and 0 without. `SingleComplex` should give 8 and `DoubleComplex` 16. `FVecX` with `maxDims` 4 should give an alignment of 16. Comparing the managed and CUDA results for the same kinds, such as `Matrix`, `FunctionPointer` and the scalars, would catch a mismatched mapping in either backend.